When the last stage turns test cases into program source with a text-method stylesheet, any character that is special in XML comes out escaped. A stylesheet that emits a comparison like "1 < 2" produces "1 &lt; 2" in the output box, which is not valid code. The generated program should read exactly as the stylesheet's text output dictates, with no entities, so it can be compiled or pasted as is. Plain method="text" stylesheets must behave as XSLT specifies.

Today the transform writes into a StringBuilder through an XmlWriter built from a fresh XmlWriterSettings, with ConformanceLevel set to Auto so fragments and plain text are accepted. That fresh settings object ignores whatever xsl:output the stylesheet declares, so a method="text" stylesheet is still serialized as XML. Text nodes then go through XML escaping, and a "<" in generated code becomes "&lt;". The existing end-to-end test never exposes this because its program stylesheet emits "void testX() {}", which contains no characters needing escapes.

The fix I prefer is to start from the compiled transform's own OutputSettings, cloned so I can still force ConformanceLevel to Auto without touching the transform's copy. That honours method="text" as well as any other xsl:output choices the stylesheet makes, instead of me special-casing text output or unescaping afterwards, which would wrongly mangle real XML stages where "&lt;" must stay. The XML-producing stages should probably keep their current output, though I still need to check that adopting their default output settings does not change things like indentation or an XML declaration that the other assertions match on.

The test should pin down the escaping case directly. I will make the test-cases-to-program stylesheet emit "bool testX() { return 1 &lt; 2; }" (escaped in the stylesheet source, as XSLT requires) and assert the program output box equals the whole program, with the literal "return 1 < 2;" for both testIdle and testRun, while the model and test-case stages keep their existing XML assertions.